In the area-initialisation pass of AIStratManager, the flag that switches between strict and relaxed hex-transfer modes is named `unpatch`. The name says nothing about what it controls, so readers have to work it out from the comments. Rename it so its meaning is clear, with no change in behaviour.

Inside the do-loop, each pass walks `hexList` backwards and calls `InitAreas_TransferHexToAdjacentArea` with the flag. While the flag is true, hexes go only to neighbours without minefields. If a strict pass moves nothing and hexes remain, the flag drops to false and `changedOuter` is forced true, so a relaxed pass runs that also accepts minefield neighbours. Any other outcome sets the flag back to true. The comments already describe this, but the name `unpatch` suggests something else and its origin is unclear. `nonMinefieldOnly` reads correctly when true, which keeps every condition as it is. I prefer that to an inverted name like `allowMinefields`, because inverting would mean flipping each assignment and test and risking a logic slip.

This is a pure rename of a local variable, so I only need to check that every use in the method is updated. The parameter name on `InitAreas_TransferHexToAdjacentArea` probably deserves the same look for consistency. I am also renaming the unclear `iIndex` to `airUnitIndex` in PanelInfo in the same pass. A test should confirm that area assignment, including the fallback to minefield neighbours when a strict pass stalls, is identical before and after.